Several methods in the System.Iec61131Lib string code use local variable names that are hard to read or unclear: suffixed copies such as pValue3, pBuf3, length3 and idx3, a misspelled format specifier variable spece, an unexplained rem for the case-folded specifier, v1 for a parsed digit, and inconsistent names (bufferA, val_buf) for the same kind of scratch buffer. These names slow down review of pointer-heavy code. I want the locals renamed to clear, consistent names, with the behaviour of every method left exactly as it is.

The code now works but reads poorly. In the string assignment block, the fixed pointer and its helpers carry a trailing "3" (pValue3, pBuf3, length3, idx3) that means nothing inside that scope. No other variables compete for those names there. The block copies up to m_cap characters from value into the buffer returned by GetChars, writes a terminator at the clamped length, and stores the length into m_len. Plain names such as pValue, pBuf, length and index describe this fine. The comment about clamping keeping the terminator write at most at index m_cap still holds after the rename.

The two Concat overloads that format a number each declare a CharBuffer80 on the stack, offset a char pointer 50 characters in, and call ToDecimal backwards from there. One calls the buffer bufferA and the other val_buf. Both play the same role, so I give them the same name, valueBuffer, to make the parallel obvious. Each is a separate method scope, so the shared name cannot clash.

The format-spec parsing is where names matter most. After a ':' the code reads one character into spece. It copies that into rem, and if rem is above 'a' it subtracts ('a' - 'A') to fold it. The comparisons against 'D', 'X', 'E', 'F', 'I' and 'C' all use rem. The original spece is still used to pick digit case for 'X' and 'E', and to choose lowercase 'x' or 'e' in the 'I' branch. I rename spece to spec and rem to upperSpec, so the split between "raw character" and "folded for comparison" shows in the names. The comment that explains the split also names the raw variable, so it has to change along with it or it will point at an identifier that no longer exists. In the width-parsing loop, v1 becomes digit, since it holds one decimal digit that is folded into numbers.

I am deliberately not touching logic. The strict greater-than test on 'a' and everything the comment says about it stay exactly as written. Tidying the condition would be a behaviour change and does not belong in a rename. The same goes for the casts, the pointer arithmetic and the offset of 50 into the buffers. A broader cleanup would mix semantic risk into what should be a review-by-eye change.

The edge cases are all about scoping. Each new name must not shadow or collide with a field, parameter or other local in the same method. The names index, length, spec and digit are common enough that I need to confirm that within each enclosing method. This matters most in the long formatting routine, which also has specifier, precision, numbers and iecTypeCode in scope. It also matters in the setter, where m_cap and m_len are fields and length must not be mistaken for a property. Because these are locals only, nothing outside the file should need to change, though a quick search for the old names is cheap insurance.

Since behaviour is meant to be identical, tests should pin what already happens rather than anything new. Useful checks are: assigning a string longer than the capacity truncates and terminates at the capacity; the number-concatenation overloads produce the same decimal text; and format specs with upper- and lowercase 'x', 'e', 'i' and 'd' keep choosing the same specifier and precision, including multi-digit widths after the specifier.